The NormalForm calibration setup screen does not compile. This part of the partial class declares a set of controls as Friend WithEvents fields: the dimension-mode radios, the model and region point buttons, the length box and label, the clear buttons, the X/Y unit combos, the sampling memo label, the three display-setting group panels with their radios, the image tool strip and the calibration cursor timer. The other part of NormalForm declares the same fields, so the compiler reports them as already declared. Each control should be declared exactly once so the form builds, with its events still wired.

This part of NormalForm opens with about two dozen Friend WithEvents fields, running from rioDimModePoint through imgMainToolStrip, followed by tmrCalibCursor. The other part of the partial class, in NormalForm.vb, declares the same names and creates the controls there. VB merges partial parts into one class, so every duplicate is a member declared twice, and the build stops on it. Nothing else in these declarations differs. Same names, same types, same Friend WithEvents. The only fault is the repetition.

I could delete the copies in NormalForm.vb and keep these. That would split the declarations from the code that creates and lays out the controls, and that code lives in NormalForm.vb, so the fields belong next to it. I'll remove the block here and leave a one-line comment saying where the fields live, so nobody adds them back in this file. The Handles clauses in this file still need their WithEvents fields. Because the other part declares them with WithEvents, event wiring should keep working, but I should check that each name, including the cursor timer, is declared with WithEvents there and not as a plain field. I also need to confirm that none of the removed names is missing from NormalForm.vb. If one is, I'd just trade one compile error for another.

This is probably not the only thing keeping the UI project from building. Alongside this, the project gets the enums the form compares against (the tab kind, the sampling mode, and ProcParam's region, dimension-mode, display-setting and check values) and an ExpressionForm for btnExpress. Whether all of that is enough still needs a full build. A test should first pin down that the project compiles and that NormalForm can be constructed and shown. Then it should check that a handled event, such as clicking one of the point buttons or switching the dimension-mode radio, still reaches its handler and writes the unit data. That would show the WithEvents wiring survived.